When I buy an elite advance such as Psyker on the Elite advances tab, only that row refreshes and the XP is spent. The other tabs don't rebuild, so whatever the advance grants, like psychic powers or new sections, doesn't show until the character is reloaded. Buying an elite advance should refresh every character-dependent part of the main window straight away. The later tabs should show what was gained, and a further change plus a save should keep it.

Right now the buy path in EliteAdvanceRowViewModel updates State through the state factory, calls the change handler's HandleXpSpent with the advance's XP cost, and raises RowNeedsRefresh. That last event only redraws the row itself. The view model also listens to CharacterComponentsMayNeedRefresh, but it only uses that to recheck its own requirements. Nothing tells the main window that the set of character-dependent components may have changed. Elite advances like Psyker can change the character's structure, so the tabs have to be rebuilt, not just refreshed.

MainPanelFactoriesManager already subscribes CreateContext to CharacterDependentComponentsRecreationRequested on the publisher side. So the cleanest fix is to have the row view model ask for recreation through the notifier interface after a purchase, once XP has been spent and the row has refreshed. The notifier is not part of CharacterContext, so it has to be passed in through the constructors. The chain runs MainPanelFactoriesManager, then EliteAdvancePanelFactory, then EliteAdvanceRowsFactory, which hands it to each EliteAdvanceRowViewModel it builds. I'd rather inject the interface than give the rows the whole publisher or a static event. That keeps each row unaware of who rebuilds what.

The existing panel test builds the factory by hand, so it needs an instance. A plain CharacterDependentComponentsUpdateEventManager with no subscribers works there. Any other callers of these constructors will need the same update. A new test should wire the main window the way the program does. It should start from a stored character with Willpower 40 and Fellowship 30, buy Psyker, and check that the other tabs show what it granted. It should then make a later change, save, and confirm Psyker is still there.